Two loading paths break on incomplete data. When an image is already cached on disk but its download time is missing from the "expiredata" record, the loader should fetch it again and record the time, not keep using or failing on the stale copy. When a user's info has both birthday and age empty, parsing should still read the other fields, such as city, not stop.

In the image loader, requireImage relies on the "expiredata" entry in PlayerPrefs to decide whether a cached file is still fresh. The existing test covers a fresh download and an expired one. A file that exists but has no recorded time is probably not handled: the lookup of its name in the record likely fails or is treated as valid forever. I want a missing time to count as expired, so the image is downloaded again and the entry is written back. To pin this down in the test, I reset "expiredata" to "{}" and request the same url. The result should be a fourth callback, a third request, and the cached name present as a key in the record again.

In UserInfoClass.GetUserInfomation, an empty birthday already falls back to age: the existing case with age "9" gives DateTime.Now.Year - 8. When age is empty too, that fallback probably fails to parse the empty string and throws partway through, so the fields read after it, like City, never get set. The fix should skip the birthday computation when there is nothing to compute from. birthday then stays 0 and age stays "", and reading carries on. The test builds a user with both fields empty and checks the tuple (0, "", "杭州"), so the city proves the rest of the info was still read. The tests that follow, for user properties and grade, must keep passing unchanged.